Many parts of the solution refer to members of the shared enums under names those enums do not have. Examples include VK, OK, Success, Cancel, Portable, Horizontal, Stretch, Tapped, RU, ConnectedByWiFi, Production, Json and Temporary. Some parts also use kinds that have no member at all, such as an email or Twitter service, a console device, a face-up orientation or a design-time mode. Those parts do not build. The parts also need a type for the purchase state of a product licence. The shared enums should accept these names without changing the values or serialized names that already exist.

Today each of these enums lists only its canonical members. Most use implicit numbering, and the enums marked as data contracts put [EnumMember] on their members. A part that writes SocialNetworkEnum.VK, DeviceOrientationEnum.LandscapeLeft or SerializationModesEnum.ProtoBuf therefore fails to compile. Nearly all of these names describe something the enum already has, just under another spelling or another naming scheme. A smaller group describes a kind that has no member yet. The licence info also needs an enum for its PurchaseState that does not exist.

I can either rename every call site or teach the enums the names. Renaming means touching many parts that use their own vocabulary, and some of those names probably come from the platforms they wrap. So I am adding aliases. Each alias is declared as an existing member, for example Success = Completed or Temporary = Temp. That gives it the same underlying value, so any comparison or switch a part does behaves exactly as if it had used the canonical name. I leave the aliases without [EnumMember]. That way the data contract serializer should keep writing only the canonical names, and stored or transmitted data keeps its current shape. This needs a round-trip check.

The genuinely new kinds are different. Email, Twitter, YouTube, Console, Television, Design, TestDesktop and the storage Internet get real numeric values and [EnumMember] where the enum is a data contract. I give them explicit numbers and place them before any alias. In C#, a member without an initializer takes the previous value plus one, so an implicit member after an alias would silently collide with an existing value. Explicit numbers make that impossible. For the orientation enum, which is built on single bits (1, 2, 4, 8), FaceUp and FaceDown take 16 and 32 so the bit pattern holds. The purchase state enum is new. I give it explicit values from 0 upward with [EnumMember] on each member, using the names the store uses.

Some mappings lose information, and I want that to be deliberate and documented. Fill, Stretch, LeftAndRight and the misspelled Strech all map to Left in the horizontal alignment. The position logic places a filling control like Left, since its width already spans the container. The vertical counterpart maps Fill and Stretch to Top for the same reason. Once mapped, nothing can tell Fill from Left. I accept that because nothing reads the difference, and I note it in a comment. Similarly, several serialization names collapse onto a single mode, and the social network's Unknown and Unspecified-style names collapse onto None.

Aliases have side effects worth remembering. Enum.ToString on a value that several names share may return any of them, so logs or code that turn an enum into text could print an alias instead of the canonical name. Enum.GetNames and GetValues now include the aliases, which matters to any code that enumerates members to fill a list. Those uses still need a look. The same approach goes into the sibling enums in the other projects: message box types and buttons, button types, the text-to-speech languages and genders, the error types and the localization languages. The new enums for navigation mode, store page mode and store purchase state go there too.

A test should check several things. Every existing member keeps its numeric value. Each alias equals its target. The new members have their stated numbers, and the orientation bits stay distinct. A DataContractSerializer round trip of an aliased value writes the canonical [EnumMember] name and reads back the same value.